In Module1, a group of small unsafe helpers have opaque three-letter names such as blh, bli, blk, blo, blp, blq, blr, bls, blw, bly, bmb, bmc and bna. These helpers build pointer/bool pairs, build one-element and empty tuples, forward arguments through, and read a tuple's element. Their names say nothing about what they do, so call sites are hard to follow and the helpers are easy to confuse. Rename each one so its name states its role. No behavior should change. Every caller should keep compiling and working as before.

These helpers are thin wrappers. blh and blk have the same body: each writes the int-sized value from _Val1 into the first four bytes of a std.fv and the bool from _Val2 at offset 4, then returns self. That makes each a constructor for a pointer-plus-bool pair. bli, blp and blw each store a bu pointer, cast to int, into a std.ga and return it, so they construct a one-element tuple holding a reference to a bu. blw also takes a std._Exact_args_t tag, which it ignores. I read bu as a wide C string because it sits near CompareCStringW. bly takes a std.br and the same tag and returns it untouched, so it acts as an empty-tuple constructor. blo, blq, blr, bls, bmb and bna just return their argument, which makes them forwarding helpers for bool, std.piecewise_construct_t, std.ga, std.br and bu. bmc reads the int in a std.ga back as a bu pointer, so it is the tuple element getter.

The only problem is readability. Nothing computes wrongly, but someone reading a call to bmc or blr cannot tell it is a getter or an identity forward without opening the body. I want names that describe the operation and the types involved, so the names become ConstructPointerBoolPair, ConstructCStringWRefTuple, ForwardBool, ForwardEmptyTuple, GetCStringWRefTupleItem, and so on.

There are duplicates: blh and blk have identical bodies, and so do blr and bmb. I could merge each pair, but that is a behavioral refactor, because it means retargeting callers and deciding which one survives. Here I want a pure rename, so I keep both and give the second a "2" suffix. The same goes for blp beside bli. blw keeps its tag parameter and gets an "Exact" suffix, which separates it from the two other tuple constructors. Merging the duplicates can come later as a separate change once the names make the overlap obvious.

The unnamed helpers between these, around the returns at the hunk boundaries, stay as they are for now. I am not guessing at their purpose here. Signatures, parameter names and bodies are unchanged, so the memory layout assumptions, such as the bool at offset 4 and the int-sized pointer cast, are kept exactly.

Every call site of these thirteen methods has to be updated. They are internal to the partial class Module1, so callers may live in other parts of that partial class or elsewhere in the assembly. I still need to search the whole project for the old names, and check for any reflection or string-based lookup that would not surface as a compile error. A successful build is the main check. Beyond that, existing behavior tests should pass unchanged. A small test could pin down that constructing a pointer/bool pair and reading it back gives the same pointer and flag, and that the tuple getter returns the pointer the constructor stored.